Replacing text in the rich text editor is wired to the general application Replace command instead of a command that belongs to the editor's own region commands. After a replacement, the find/replace query also keeps its old status. Replace should run through the editor's own command and leave the query showing no stale result.

Today the static constructor of RichTextBase registers a class command binding for ApplicationCommands.Replace. It calls HandleReplace and can execute only when the selection is not empty. Because that command is the shared application one, any host that routes ApplicationCommands.Replace probably reaches this binding too, so the editor's replace is tangled up with whatever else uses it. I am moving the binding to the Replace command in RegionCommands and keeping the same handler and the same non-empty-selection check. Callers and key gestures that raise the old command still need a look so they raise the new one.

In HandleReplace, after the early return, the selection text becomes query.ValueToReplaceWith, or an empty string if that is null. The query's Status then stays at whatever the previous find set, so the UI can keep reporting an outdated result. I will set Status to FindReplaceStatus.Empty once the text is replaced. The early-return path leaves Status alone. A test should check two things: after a replace, the selection holds the replacement and Status is Empty; with an empty selection, the command cannot execute.